Several names in the 2D geometry code say nothing about what they hold, or they mislead: `module`, `a`, `ret`, `sol`, `provisory`, and `SameDirection`. That last one actually checks whether a segment is horizontal or vertical. The code is hard to read and review as a result. Give these clear names without changing any behaviour.

In the `Line2D` constructor, the length of the direction vector sits in a variable called `module`. It is then used to scale the vector to the requested length, and `vectorLength` would say this directly. `Intersects(Line2D a)` names its argument `a` while its own endpoints are `a1` and `a2`. That reads as if the argument were this segment, so I want to call it `other`. `SameDirection(tolerance)` returns true when `DeltaX()` or `DeltaY()` is almost zero within tolerance. That means the segment is horizontal or vertical, so `IsAxisAligned` fits the doc comment and the code. Sibling types have the same problem: `ret`/`sd` in `Length()`, `sol` in `Simplify()`, `provisory` in `AllLines()`, and `LargestRectangle2` with `PointsOnLevel`. I will rename those in the same pass.

All of these are internal or private, or local names only, so no public callers break. `SameDirection` is internal, though, so every caller in the assembly still needs a look before the rename. Nothing should change at runtime. The one change that is not a name is in another type: a near-zero length guard moves from the literal 1e-5 to `GeoFloat.tolerance`. That keeps the same result only if the two values match, which still needs checking. Tests should pin down that intersections, lengths, simplification and the axis-aligned check give the same results as before.